The Unity scripts mix .NET framework type names like System.Int32, Single and Boolean with the usual C# keywords. This makes them inconsistent and harder to read. Game_Props and the camera drag/zoom script should use the C# keyword aliases throughout, with no change in behaviour.

In Game_Props, the loops that fill relationToParkObject and relationToHumanAI parse each cell in row charIndx of CharToObjectsBihaviour and CharToCharBihaviour. Each value is stored in a local declared as System.Int32 and parsed with System.Int32.Parse. The camera script does the same thing with a using System directive and fields typed Single, Boolean and Int32. int, float and bool are the same types as Int32, Single and Boolean, so switching to the keywords changes nothing at compile time or at runtime. The public serialized fields keep their types, so inspector values should carry over.

I keep the comment above the first parse and only reword it to say int.Parse. It still throws on an empty or non-numeric cell, and I am not fixing that here. Once the aliases are gone, the camera script may no longer need using System. I still need to check that nothing else in that file, such as Math or Exception, depends on it. No new test is needed. A compile and a quick play check are enough.